The car shop controller holds its per-car 3D preview objects in a field called `modes`, which reads like game modes rather than models and confuses anyone wiring up or maintaining the shop. The field should carry a name that says what it holds, with the shop behaving exactly as before.

`ButtonController_CarShop` has a public `GameObject[] modes` that actually holds the MeshRenderer model shown for each car. `Ani模型动画` walks `cars.Length` and indexes `modes[i]` to bob each model down 2 units over 0.4 s in a Yoyo loop. The scene-building code in `GameScenes` sizes `modes` to `prices.Length` next to `cars` and fills each slot from the `BaiKuang/Player_i/Player_i` object. The name is the only problem. I'll rename the field to `models` rather than add a comment or an alias property, because a second name for one array just keeps the confusion alive.

The rename has to reach every reference: the declaration, the doc comment on `Ani模型动画`, the two uses in the tween line, and both lines in the scene builder. The builder still needs `models` and `cars` to be the same length, since the coroutine relies on that. One thing still needs a look: this is a public serialized field, so any prefab or scene that assigned `modes` in the inspector would lose those references. The builder here fills the field in code, which probably makes that moot, but I should search the project for other uses. The check afterward is simple: the project compiles, and the shop models still bob with their staggered timing.